The test harness only waits for the chapter menu's server answers (the rankings and the tutorial step) on the path that goes through the nickname screen. Any other way into "test_chapters", such as a direct scene load or returning from a level, goes ahead without them. The answers then land at an arbitrary frame, and the tests become timing-dependent. Separately, when the test server is stopped to simulate a drop, a game send can hit the closing socket and throw. That is expected, yet it fails the test. I want every arrival at the menu to settle deterministically, and the drop to be tolerated cleanly.

Right now the nickname flow subscribes a counter to `rankEvent` and `guideEvent` on `PlayerData.instance`. It clicks `NicknameButton` and spins `Until` the scene is "test_chapters" and two answers have arrived. No other route into the menu does this. `Load` just calls `Application.LoadLevel` and steps two frames, and so does a return from a level. `Step` runs `Engine.Step()` and fails on any recorded exception other than a `ThreadAbortException`. So the replies, which come in on the receive thread, reach the menu at whatever frame they happen to land. `Drop` stops the server and waits for the return to "test_main", and any `SocketException` from a send racing the close counts as a script fault.

The fix belongs in `Step`, since every frame passes through it. After each engine step I compare `Engine.loadedScene` with a remembered scene. On a change to "test_chapters", while connected and with a player id above zero, I hook `guideEvent` and mark the menu as opening. On the next `Step`, after stepping, I busy-wait until the guide answer has come in. The flag is `volatile` because the receive thread sets it. The wait is capped at 5 seconds and fails with "the menu had no answer". Then I sleep 1 ms and unhook. I wait only for the guide answer. The menu asks for rankings first and the guide second, so the guide reply should come after the rankings one. The short sleep gives the handler time to finish. The handler is a static readonly delegate so that subscribe and unsubscribe use the same instance.

A few edge cases matter. `Load` may be called while a menu is still opening, so it first does one `Step` to settle that. Then it clears the remembered scene, so a reload of the same scene counts as a new arrival. During a drop the answers may never arrive. A `dropping` flag, set in `Drop` and cleared in a `finally`, ends the wait early. The same flag excuses `SocketException` in the exception filter, but only while the drop is under way. With the `finally`, a failed `Until` cannot leave the flag set and hide later faults. The player-id condition skips the wait for a menu reached before login, where no request goes out.

With this in place the counting in the nickname flow goes. It only needs to wait until the scene is "test_chapters" and step two frames. The first of those frames does the waiting. Other helpers that reach the menu probably gain the same settling for free. Any that had their own waits may deserve a look.

Tests should check three things. A menu reached by `Load` sees its ranking and tutorial data on the frame after arrival. A drop while connected neither fails on a socket error nor hangs. An unanswered menu fails with the new message rather than flaking further on.